The converter settings behave backwards in two ways. The separate-audio flag reports true when no separate audio file is given. Loading input media info overwrites any preset output resolution with the input size. Users want preset resolutions kept and the audio flag to match reality.

UsesSeperatedAudioFile currently returns true when InputFile_Audio is null or empty and false when it is set, so its own comment describes the inverted logic. Anything that decides whether to add a second audio input probably reads this flag, so the inversion likely makes conversions with a separate audio track ignore it and ones without try to use an empty path. I flip the two returns and the comment. I leave the odd spelling of the property name alone, since it is public and probably referenced elsewhere.

When the media info is read, ResolutionX_Output and ResolutionY_Output are always set from inf.Width and inf.Height, which discards a preset. I fill them from the input only when both are 0, treating 0,0 as "unset". If only one dimension is 0, the preset stays as is. That case is questionable and still needs a look at how presets set these values. Tests should cover both audio cases, a preset resolution surviving, and 0,0 being filled from the input.